This part of the tags client engine is hard to read and maintain. It reaches the engine's state through members with meaningless names: the tags service client, the pending-items list, the received-events list, the per-task result dictionary and the task counter. It also calls the null-client check and two helper steps under such names. Readers must look up each alias to learn which field it means. I want this code to use the engine's plain field and helper names directly, with no change in behaviour, so the unclear aliases can be dropped from the shared member declarations.

This piece of TagsClientEngine sends change records and pending subscriptions to the tags service. It never touches the engine's fields by their real names. It reads xyGiiVGZNr for the gRPC client, jUxi8x5dA9 for the pending items, EaSi53YoXM for the cached events, xmri3j3OsL for the per-task result dictionary and iyVi9bTQqV for the task counter. It calls VjPiUeRin0() before every server call, and it calls RJXlMkGgEt and fcAlye9CAv to build the tag keys and handle the returned items. The shared members file says each of these names is a ref property onto a plain field such as m_TagsServer, m_PendingItems, m_Events, m_ReceivedPackets or m_PacketId. The code therefore works, but every read needs a lookup, and the same state carries two names across the pieces.

I plan to replace each alias with the field it points to. VjPiUeRin0() becomes IsTagsServerNull, RJXlMkGgEt becomes FillTagKeys and fcAlye9CAv becomes ProcessChangedItems. Then I can delete the alias declarations from the shared file. I could instead give the aliases readable names, but that keeps two names for one field, which is the confusion the shared file's comment has to warn about. Using the field directly removes the indirection altogether. The aliases other pieces still use, such as tagsClient, _cachedEvents and subscribedTags, stay for now. Only the ones this change makes unused go.

Behaviour must stay identical, so I check the spots where an alias could matter. In SendPendingProperties the lock is taken on jUxi8x5dA9. A ref property returns the field itself, so locking on m_PendingItems locks the same object, and the copy-and-clear step stays atomic. The early returns when the list is empty or the client is null still leave the queued entries untouched. The lazy creation of m_ReceivedPackets inside that lock stays where it is. GetNextTaskId passes the counter to Interlocked.Increment by ref. Through the ref property that already reached the static field, and passing m_PacketId directly is equivalent. The event path still clears m_Events inside its locked block after turning the events into change records.

IsTagsServerNull replaces a method call with a property read. I need to confirm it exists with that meaning, true when the client is null, and is not inverted. Every check here depends on its sense: the threaded send runs only when it is false, and the loops skip or return when it is true.

Other work comes with this. Removing xyGiiVGZNr, jUxi8x5dA9, EaSi53YoXM, xmri3j3OsL and iyVi9bTQqV from the shared file breaks any remaining users. The subscription piece that calls rOelnPs0oD and uses xmri3j3OsL, Js8iLSfcbw and NAPi2KIqxD has to switch to GetNextTaskId, m_ReceivedPackets, m_Subscriptions and m_EventType in the same step. So do the pieces that call VjPiUeRin0(), including IsManagerValid and its XML comment. I also drop FQHix630GD, NAPi2KIqxD, yx0ij9Qn27 and the four mutex-name aliases, and I must grep the project to confirm nothing still refers to them. The same goes for any comment that mentions an old name.

The first test is a clean build, since any leftover alias fails to compile. After that, I want tests that pin down behaviour. SendPendingProperties keeps items queued when the client is null and clears them once they are copied for sending. Events added during a send wait for the next pass. Consecutive GetNextTaskId calls return increasing ids. Multi-batch subscriptions still collect every thread's results under the task id and then remove that entry.